When a player has turned off invites in the options, a friend's invitation still pops up the "join my room" popup in the main menu. The invite setting should be respected, so no invitation popup appears while invites are off.

Today, InvitationAccept in the PvP room UI event class stores the incoming invitation data and goes straight to finding Panel_Popup_InvitationAccept and filling in the nickname. It never looks at the player's invite preference, so the option toggle has no effect on what the player sees. The preference lives on DHNetworkManager.Singleton.ClientData.isInvite. The smallest fix is an early return at the top of InvitationAccept when that flag is false. Then the popup is never filled or shown, and the stored invitation is left untouched. Filtering on the sending side or in the network layer might be cleaner, but that is more code to trace, and I would still need to check that the option screen actually updates isInvite.

For the test in MainMenuTests, I enter the lobby, open Option, go to the OptionTab and click Invite to turn invites off. Then I send the scene an InvitationAccept message with a fresh DHInvitationData and assert that Panel_Popup_InvitationAccept is not active. This probably assumes invites start enabled, so that one click turns them off. That starting default still needs a look.